On the screen junction's properties window, the Help button and the "same as" list do nothing when used. In the other junction windows, picking an entry from "same as" lets the user copy data from another junction, or from the parent scenario's junction, into the one being edited. Help opens the help file. The screen window should behave the same way, so users can reuse settings from an existing junction or from the parent scenario instead of retyping them, and can reach help from this window too.

Today the screen window's partial class has handlers for the constants button flash, the double-click that toggles highlighting (it passes an F2 keypress to ScreenForm_KeyDown), the icon size check box, the design requirement list and the flow area box. Nothing handles BTN_Help.Click or CMB_SameAs.SelectedIndexChanged. The controls probably exist on the designer, which is why the header comment can list them. Without handlers, clicking them has no effect. The elbow window is getting the same pair of handlers and the control valve window the same "same as" handler, so I want the screen window to follow that pattern exactly rather than invent its own.

For Help, nothing in the code names a topic number for the screen window. Inventing one would be a guess, so I call Get_Help(0), which opens the help at its start, as ControlValveForm does. The comment says this, so someone who later finds the right topic knows where to put it.

For "same as", the handler returns early while LoadFlag is set or when the text is empty. It treats the first entry, when it reads "Parent Junction Data" at index 0, as a copy from the parent junction with tag 0. Any other entry looks up the junction's Number through AFTListSelectedValue. Picking the window's own junction (InputIndex equal to CurrentJctIndex) exits without copying. After a copy attempt the selection resets to -1, so the list behaves like a command and the same junction can be chosen again. If highlighting is on, ToggleHighlightTwice refreshes it.

CopyOtherJct does the real work. It refuses index 0, and it refuses a parent copy when the form is editing slot 0 itself. When the form edits a real junction, or slot 0 is empty, it rebuilds slot 0 of JctObj as a fresh CJctCommon of the screen's junction type. I use 14, which I still need to check against the screen type code the rest of the project uses. Before opening PipeSameAsForm, it runs Transfer_Screen_Data(False) so unsaved edits in the controls reach FormJctObj, then copies that into slot 0 with CopyMeFrom(…, 5). I could copy FormJctObj directly without the transfer, but unsaved edits would be lost. For the parent case I pass OtherJctType and call ShowJctSameAsParent; otherwise ShowJctSameAs.

If the user cancels, FormJctObj must stay untouched, and slot 0 is released if it was only scratch. On accept, slot 0 is copied back into FormJctObj and Load_ScreenData refills the controls. LoadFlag is set around the refill so the change handlers, including this combo's own, don't fire mid-load. Slot 0 is released afterwards only when CurrentJctIndex is above 0. When the form itself edits slot 0, that object is the real junction and must survive. Error handling follows the other windows: On Error Resume Next under EXE_Mode.

A test should open the screen window on a model with two screen junctions. It should pick the other screen in "same as", accept, and check that the form's data now matches that junction. It should also check that the list's selection is cleared afterwards and that slot 0 is Nothing again. A cancel case should leave the data unchanged. Picking the window's own junction should do nothing. Clicking Help should reach Get_Help(0) without an exception.